Several local variable names in the LogFactory query and settings code don't say what they hold. Examples are `m` for the current time, `datasource` for the header-text map, `cancel` for a successful export, and `start` reused for every INI read. Rename them so the code reads correctly, with no change in behaviour.

In the form's load logic, `m` holds `DateTime.Now`, which sets both date pickers to a default range of the preceding 24 hours. Further down, `datasource` holds `Record_FlowOperation.GetHeadText()`. That is not a data source. It maps column keys to header texts and is applied after binding. I'll rename these to `now` and `headText`. The rename is confined to each local scope, so the pickers still get `now.AddDays(-1)` and `now`, and keys with no matching column are still skipped.

The same cleanup goes elsewhere. `cancel` becomes `isWrite`, because the open prompt appears only when `ExportCSV` returns true. `start` becomes `iniValue` in `Init`. The handler `DeletageDevice_FlowstateChange` becomes `Device_FlowStateChange`, and its subscription must change with it. These are pure renames, so existing behaviour is what needs to be checked. The default range and header texts should stay the same, and the INI bounds of 7–180 and 90–180 should still apply.